Several places that write secret files each set up their own "owner read/write only on creation" logic, and they have drifted apart. The env file only gets that treatment on Linux. Every secret file should be created 0600 from the moment it exists, on every non-Windows system, in one consistent way.

In LocalCaService, the write deletes the sibling .tmp and opens it with FileMode.CreateNew. When the content is secret and we are not on Windows, it passes a UnixCreateMode of user read/write, and then calls File.SetUnixFileMode on the temp file. PlatformSecrets, AppDeployer, SetupTokenService and SsoAdminTokenService repeat the same long FileStreamOptions expression. EnvFileService repeats it too, but gates on OperatingSystem.IsLinux, so on other Unix systems its temp file is created with the default mode. That kind of drift is what I want to stop. Instead of fixing each copy by hand, I'll add one small shared opener that takes a path and a FileMode and always applies the 0600 create mode outside Windows. Every caller uses it, and the callers in other namespaces need a using for it.

The create mode only applies when the file is newly created. An existing file keeps its mode, so the later SetUnixFileMode calls stay. Here the temp file was just deleted, so CreateNew should create it fresh. For non-secret content I'll use File.Create, which keeps the default mode as before. The EnvFileService comment should now say "outside Windows". Its later chmod block is still Linux-only and needs a look. Tests on Unix should check that a secret file is 0600 right after the write, and that non-secret output still gets the default mode.